The interstitial ad component never unsubscribes from the MAX SDK's static interstitial callbacks. After the component is destroyed, for example on a scene reload, those events still call into the dead instance. Each new instance adds another set of handlers on top. Destroying the component should cleanly detach it from the SDK.

Interstitial subscribes its handlers to MaxSdkCallbacks.Interstitial (loaded, load failed, displayed, clicked, hidden, display failed) and then calls LoadInterstitial. Those events are static, so the delegate lists outlive the MonoBehaviour. A destroyed Interstitial stays referenced. Its handlers keep running, probably including the retry logic that uses retryAttempt. A recreated one adds duplicates. The fix is an OnDestroy that removes the same six handlers that get attached. Removing a handler that was never added is harmless in C#, so there is no ordering edge case. I'm leaving the subscriptions themselves alone rather than moving them to OnEnable/OnDisable, because that would change when ads load. AdsManaging and Rewarded have the same pattern (Rewarded with its revenue and reward events too), so they need the same treatment. A test should destroy the component and check that firing an SDK event no longer reaches it, and that recreating it yields a single invocation per event.